The synchronous and async "get device actions" calls in the V1 API client wrap every path, query and header argument in an explicit `(object)` cast before passing it to `ClientUtils.ParameterToString` or `ClientUtils.ParameterToMultiMap`. These casts add noise, probably trip redundant-cast analyzer warnings, and make the two methods harder to read and review. I'd like both methods tidied so the arguments are passed directly. The requests must not change at all: the same path segment, the same query entries (present or omitted exactly as today), and the same tenant header on every call.

Both request-building methods for `/devices/{device-uuid}/actions` do the same thing today. `deviceUuid` goes into `PathParameters` under "device-uuid" via `ParameterToString`. The optional filters `userUuid` and `includeEntitledResources` go into `QueryParameters` via `ParameterToMultiMap`, each only when it is non-null. `uemTenantUuid` goes into `HeaderParameters` under "uem-tenant-uuid" on every call. In each of these calls the value is cast to `object` first. The `actionCategory` branch and the one after it use different handling, so I'm leaving them alone.

The casts only matter if they change which method the compiler picks. Since the value is passed straight through, these helpers probably take an `object` parameter, and then the cast is just what the compiler already does implicitly: it boxes the Guid, nullable Guid or nullable bool. Dropping it should produce identical IL. The catch is overloads. If `ParameterToString` or `ParameterToMultiMap` has a more specific overload, for example one typed for Guid or for a nullable type, removing the cast would send these calls to that overload instead. I need to check the signatures in `ClientUtils` before making the edit. If only the `object` form exists, the edit is purely cosmetic.

I'm removing the casts rather than suppressing the analyzer warning or adding typed helper overloads. Suppression leaves the clutter in place. New overloads would add surface area to a shared utility class just to serve this cleanup. Passing the arguments directly is the smallest change and keeps both methods consistent with each other. The same edit has to go into both the synchronous and asynchronous variants, or they drift apart.

On edge cases: the nullable arguments are still guarded by `!= null` checks, so a null `userUuid` or `includeEntitledResources` still means no query entry and the server falls back to its default. Inside each guard the nullable value is non-null. Boxing it yields the underlying Guid or bool, so the same value reaches the helper whether or not the cast is written. `uemTenantUuid` and `deviceUuid` are sent unconditionally, exactly as before. One comment in the first method still says the nullable Guid is boxed to object for `ParameterToMultiMap`. That remains accurate if the parameter is `object`, because the boxing now happens implicitly. I'll reword it only if the signature check shows otherwise.

Nothing else should need to change. I'm not touching the route string, the `Accept` and `Content-Type` handling, or the response type `ActionResponseV1Model`. Other generated API classes probably use the same casting pattern. Applying the same cleanup there would be reasonable, but it belongs in a separate pass unless the warning is being fixed project-wide.

A test should build requests through both the synchronous and async methods and pin the outgoing request. That means checking that the path contains the device Guid and that the uem-tenant-uuid header carries the tenant Guid. It also means checking that user-uuid and include-entitled-resources appear in the query string when supplied and are absent when null. Comparing these against the values produced before the edit would confirm that overload resolution has not shifted.